Callers that convert Revit values from decimal feet to millimetres must wrap every value in static `RevitUnitConverter` calls. Collision-extraction code reads poorly as a result, especially where a conversion sits inside a LINQ projection over tessellated points. Lengths, XYZ points and bounding boxes should convert in fluent style, and existing static call sites must keep working unchanged.

`RevitUnitConverter` is a static class. Today `ToMm`, `ToMmPoint` and `ToMmBoundingBox` can only be called in their static form. In the new collision extraction in `RevitDataBuilder`, I want to write `element.get_BoundingBox(null).ToMmBoundingBox()`, `curve.GetEndPoint(0).ToMmPoint()`, `value.AsDouble().ToMm()` and `Select(point => point.ToMmPoint())` on tessellated curves. That reads far better than nesting static calls. The class is already static, so adding `this` to the first parameter of those three methods makes them extension methods. The static calls still compile, so `DebugPipeReader` and `DebugSelectedGeometryBuilder`, which call `RevitUnitConverter.ToMm…`, need no edits. I leave `ToInternalLength` as a plain static method because it goes the other way, from millimetres to feet.

Some edge cases. `ToMmBoundingBox` takes a nullable `BoundingBoxXYZ?`, so calling it as an extension on a null result from `get_BoundingBox` still returns null instead of throwing, and callers keep their null check. An extension on `double` shows up on every double wherever `Galvoto.Revit.Adapters.Geometry` is imported, so I should probably check that no other `ToMm` extension in scope is ambiguous with it. A test should pin down that the extension and static forms give the same results, including a null bounding box passing through as null.